The test harness cannot drive the new menu tests, which save or cancel everything, reopen the app and check that the settings persisted. Clicking a button on another tab does not behave as a user would see it. After the app exits, the next modal dialog or app start on the same thread ends at once. Both tests need to run reliably, one after another.

Today Click just looks up the Button by name and calls PerformClick. The menu test clicks btnTabBUp while a different tab is probably showing. PerformClick likely does nothing, or does not act as the user would, for a control on a hidden TabPage. So I walk up the Parent chain from the button to its TabPage, select that page on the "tabApr" TabControl, then click. This assumes every button sits inside some TabPage. If one does not, the loop reaches a null Parent and throws. That probably holds for this form, but I should check before relying on it.

The second problem shows up in Dispose. Save (menuItem1) and Cancel All (menuItem2) finish with Application.Exit. That posts a quit message, and nothing pumps it, so it stays queued and ends the next modal loop on the thread. In the save test, that is the second App.Start. I drain the message queue with Application.DoEvents after the form is disposed. The menu tests pin this down by asserting the shown dialog sequence and that a reopened app shows the saved values.